The store test for a failed "remove ads" purchase is too strict. It requires that the subscription end-date preference key does not exist at all. The real requirement is only that no end date gets recorded. The test should accept an existing but empty value and still catch any real date being written.

Right now the test buys through a failing payment and checks that the failure dialog appears. It taps the remove-ads button and checks that no Velocidade power-up was granted. It then asserts that CryptoPlayerPrefs.HasKey("DataFimSubscricaoRemoverPublicidade") is false. That ties the test to how the preference is stored rather than to what it means. The store code, probably alongside the other files changing now, may write or reset this key to an empty string instead of leaving it unset, for example when it initialises or clears the subscription state. If so, HasKey returns true even though no subscription exists, and the test fails for the wrong reason.

I'll assert on the value instead. I'll read it with GetString and a default of "", then require it to equal "". This covers both cases: the key is absent, or it is present but empty. Any actual end date still makes the test fail, which is the regression that matters after a failed payment. I'll leave the rest of the flow, including the stock check and the help-screen navigation, unchanged. Other tests that use HasKey on this key probably need the same review.